The dialog helpers use misleading variable names. The save-dialog code keeps its SaveFileDialog in `m_TestApi`. In the open-dialog helper, the first argument is stored as `_timer_handle` even though it is a process name, and the multiselect flag is stored as `_hwnd`. Anyone reading or maintaining this code is steered the wrong way. The names should describe what the values actually hold, and behaviour should not change at all.

In this file the SaveFileDialog is created, reset, and then filled in from the `dic` entries "title", "filter", "exportName", "defaultExt" and "initialDirectory". It is shown with or without `dialogOwner`, and the chosen FileName is printed when the nullable result is `true`. All of that happens through a local called `m_TestApi`. The name reads like a leftover from a test harness, and the `m_` prefix wrongly hints at a field when it is a local. I'm renaming it to `m_saveFileDialog`. That keeps the prefix the surrounding code seems used to, but now the name says what the object is. It is a local, so every use sits in this method and a plain rename is complete. Nothing else refers to it.

The open-dialog helper has the same problem, only worse. `_timer_handle` is passed to `Process.GetProcessesByName`, so `_process_name` is the correct name. `_hwnd` is parsed from `args[3]` and assigned to `dlg.Multiselect`, and it is easily confused with the real `hwnd` int next to it, so `_multiselect` fits. I'm changing those names together so the two helpers read consistently. The logic, argument order and defaults stay untouched. For example, an unparsable fourth argument still leaves multiselect false. Since this is behaviour-neutral, a test only needs to confirm that both projects still build and that the dialog options and printed output are identical.